The receipt code no longer compiles. The settings helpers sit in a namespace named Setting, and that name now clashes with the Setting entity that the new settings service works with. Receipts still need their note rebuilt from the ReceiptNote setting, following the current receipt type.

Right now this file imports TaxDeed.Domain.Entities.Setting as a namespace. It fills receipt.Note by calling ReplaceStampVariables as an extension method on Setting.ReceiptNote, passing the case, Setting.Prefs and receiptType. Once Setting is a type in TaxDeed.Domain.Entities, with the former settings members nested inside it (TaskSearchFilter already refers to Setting.Retriever), that namespace import has nothing to point to. I am switching to using static on the Setting class, the same way the other consumers do, so that nested members such as Stamps resolve without qualification. Setting.ReceiptNote and Setting.Prefs should then resolve as static members of the class.

The extension-call form probably stops resolving because C# only allows extension methods in top-level static classes, and Stamps is now nested. So I call Stamps.ReplaceStampVariables directly and pass the note text as the first argument. The remaining arguments keep their order, with receiptType last, and that ordering is the main thing to get right. A test should check that the rebuilt note substitutes the case's values and the current receipt type's values.